On the transfer objects, SetID swaps out the whole primary key object. After that, the key no longer reads or writes the object's id field, such as appointmentId. GetID and the field can then disagree, and so can what GetObject sends in slot 0. SetID should instead set the id on the object itself.

Today IPrimaryKeyAccessor.SetID assigns the incoming PrimaryKey straight to _primaryKey. The key built in the constructor is a PrimaryKey built from a PrimaryKeyValue with delegates over appointmentId, so reading or writing it goes to the field. Once SetID replaces that instance, GetID returns a key whose delegates may point at another object or nowhere. Setting an id then leaves appointmentId unchanged, and later changes to appointmentId stop showing through the key. In the udcontactsmall object, GetObject writes the field to slot 0, so it can contradict GetID.

I keep the constructor's key and copy the values across with _primaryKey.Values = key.Values. That pushes them through our own setter delegates into the field. I apply the same one-line change to every transfer object's SetID and rewrite the doc comments that describe replacement. A test should call SetID with a key that is not bound to the object, then check that the field, GetID's values and slot 0 of GetObject all match.